The template variable table does not compile: entry 334, the differential weighing "measurement" variable, refers to a function that probably does not exist. The table has to build and every entry must resolve, so that placeholders such as "{334}" can be offered and filled in.

The table builds each Var from a Func delegate plus two Etxt labels. Entry 333 uses WazenieRoznicowePomiary with the label uniwPomiary. Entry 334, labelled uniwPomiar, points at WazenieRoznicowePomiar, which is probably not defined anywhere, so the delegate cannot bind. I will point 334 at WazenieRoznicowePomiary, which already works for 333. I am not writing a separate single-measurement function here because I cannot say what it should return. Keeping the uniwPomiar label leaves the slot number and its name unchanged for templates that already use "{334}".

As a result, 334 will render the same value as 333. Whether it needs its own single-measurement value still needs a look. The new variable menu lists every non-null Vars entry by name, so both entries will appear there. A test should build the table, then check that Vars[334] is non-null and that "{334}" produces the same output as "{333}".